The field and parameter called `dt`, which hold the "base-path" app setting, have a cryptic name that hides what they are. Every service that reads config files or builds file paths should use a name that says it is the base path. That makes the path-building code easier to read and maintain.

Right now this data service's initialization, inside the `instanceLock` block, reads the "base-path" setting from WebConfigurationManager into the inherited `dt` field. It maps "~/" plus that value plus "/config.json", parses the JSON, and passes `dt` to the FileTypeStore constructor along with a DbDefaultAccessGrantor. The name `dt` is unclear. Readers have to trace it back to the setting to know it is a directory prefix. I'm renaming it to `basePath` everywhere it lives. That covers the protected field on DataService, the private field and constructor parameter of FileTypeStore, the local in PivotService's constructor, and the other data service's Reset. A partial rename of the DataService field would not compile, because subclasses use the base-class field directly.

Behaviour stays identical. The same setting is read, the same MapPath strings are built, and the same arguments go to FileTypeStore. No test needs new assertions beyond confirming the build passes and that config and file loading still resolve against the configured base path. I should still search for any other code that touches `dt`.